When a monster takes a hit that produces no effectiveness text, the combat display seems to still spawn a floating text with an empty label. This covers a neutral hit and a hit from an element the target is fully immune to. No text should appear at all in these cases, because a blank popup is visual noise and confuses players.

The test already adds health markers that bring up "Weakness!", "Absorbed!" and "Resist!". It also gives Pebblit a neutral 5f hit with a null element, which is the case I suspect spawns an empty popup. A modifier of exactly 0 is a boundary the existing cases never reach. So I extend the test: set water's damage modifier for fire to 0f, add a fire hit on a Puddlepup, then put the modifier back to 0.5f so later assertions in the test are not affected. I look up the slot with attackingElements.IndexOf rather than a hard-coded index.

The fix belongs where health markers produce floating text. It should skip creating the text whenever the message would be empty, rather than creating it and hiding it later. The test walks the clones "Floating Text(Clone)#1", "#2" and so on until Engine.Find returns null. It asserts each one's FloatingText label is non-empty, so it catches any blank popup whatever its order. The code that builds the message for a 0f modifier still needs a look, to see what text the immune case gets.